Game rule numbers such as the life cap of 20 and the available-mana cap of 13 are hard-coded as bare literals across the engine. They should come from one shared definition, so that a rule value can be tuned in one place without the copies drifting apart.

In GameOps, Heal caps life with a literal 20 unless allowOverheal is set. It also takes the max with the previous life, so the cap never lowers a life total that an overheal already raised. RefillMana sets AvailableMana to the minimum of 13 and TotalManaMax. The same kind of literal repeats elsewhere: the three-shard forge requirement, the hand limit of 7, the base mana ceiling of 10, and the starting hand sizes. If a rule changes, a maintainer has to hunt these down, and a missed copy gives silently inconsistent behaviour.

I am replacing each literal with a named value on GameConstants, and I am touching the validator, the forge rules, the AI and the turn flow in the same sweep so nothing is left behind. Behaviour must not change. The Max(before, …) guard and the allowOverheal branch stay exactly as they are. The existing comments that quote 20 and 13 are still accurate. Tests should pin healing 5 at 18 to a gain of 2, check that life above the cap is not lowered, and check that refill clamps at 13.